The content tests are named with job numbers such as C1_ through C11_, and the class summary calls them "jobs C1-C11". The numbers don't identify tests on their own: C5 and C6 each cover more than one test. They also add nothing the descriptive part of each name doesn't already say. Anyone reading a test run has to mentally strip the prefix to see what failed, and adding a test forces a decision about which number it belongs to. I want the tests named only by the behaviour they check, with the summary no longer citing a number range.

Each test in ContentTests is a plain xUnit [Fact] method. Its name is a job code followed by an underscore and a sentence-like description, for example C1_BrowseFoldersByTapPathBarAndBack or C11_SearchByNameFieldNameAndPictureSize. The class summary comment describes them as "The wallet content jobs C1-C11", each run from a new wallet holding the default store. The bodies all call Phones.WithOpenWallet() and drive the phone through taps, menus and screen assertions. None of that depends on the method names.

The problem is that the codes carry little information and are not unique. Two tests start with C5_ (the picker test and ThirdItemIsTheTrialLimitAndOkOpensTheStore). Three start with C6_ (NewItemNameFieldsIconAndSave, TakenNameAsksToOverwriteCancelKeepsBoth and ExtractTemplateFillsTheNewTemplatePage). So the prefix groups tests loosely instead of naming them. The real identity of each test is already in the descriptive part. The prefix also makes every test runner listing start with noise. The comment's "C1-C11" range is one more place that has to stay in sync with the method names whenever a test is added or split.

I could renumber to make the codes unique, with something like C5a/C5b or a flat C1–C15 sequence. That keeps the same maintenance burden, though. Every insertion shifts or sub-letters numbers, and the codes still tell a reader nothing the description doesn't. Dropping the prefix entirely is simpler. The descriptions are already specific enough to stand alone, and they don't collide once the prefix is gone: the two former C5 tests and the three former C6 tests all end in different phrases. So I'll strip the code and underscore from each method name and reword the summary to speak of "the wallet content jobs" without a range. The part about the default store stays exactly as it is, since it still describes the setup every test shares.

Because xUnit discovers tests by the [Fact] attribute, renaming methods changes nothing about what runs. The only risk is something outside this file that refers to tests by name. That could be a CI filter, a trait-based or name-based --filter expression, a playlist, or documentation that lists the C-codes. I still need to search the project for the old prefixed names and for patterns like "C5_" or "C1-C11" to be sure nothing selects tests by them. If something does, it should move to the new names, or to a category, at the same time. Other test classes in the project may use a similar numbering convention. I'll keep this change scoped to the content tests, but it's worth checking whether they want the same treatment for consistency.

Helper methods in the class, such as AddNote, are not prefixed and need no change. The test bodies, string literals and assertions stay untouched. I must not accidentally alter any expected screen text while editing nearby lines, for example the "StoreList[0] row \"Bank\" \"my bank\"" assertion or the favourites message.

For verification there is no new behaviour to test. What matters is that the suite compiles, that the same number of tests is discovered as before, and that they all pass exactly as they did. A run listing should show each test once under its plain descriptive name, with no duplicate method names reported by the compiler.